Resolving the LDAP resource pool through the container hands each consumer its own ScopedPool wrapper. When a lifetime scope ends, that wrapper is disposed and the shared default pool is destroyed with it. The pool should stay alive across scopes and be torn down only once, when the container itself is disposed.

The ScopedPool registration is InstancePerDependency. Every resolve calls LdapDacBase.Configuration.CreatePools() and builds a fresh ScopedPool around DefaultPoolName. The IResourcePool registration resolves a ScopedPool and returns its Pool, so each IResourcePool consumer also causes a new ScopedPool. Autofac disposes these with the lifetime scope that created them, and disposing a ScopedPool destroys the underlying pool. So the first scope to end pulls the default pool out from under every other consumer.

I'll make ScopedPool a SingleInstance. CreatePools then runs only on the first resolve, and the container disposes the one wrapper when it is disposed itself. IResourcePool can stay InstancePerDependency, since it just hands out the pool of the shared wrapper. I'll update both comments to match.

A test should resolve IResourcePool in a child scope, dispose that scope, and check that the pool still works from another scope. It should also check that the pool is destroyed once the container is disposed.